The hover test for UI-18 builds its own throwaway icon and login line instead of using the real demo editor, so it proves nothing about the shipped UI. What matters is the help panel's close icon. When the help panel is opened from the quick-operation panel, its close icon should grow while the pointer is over it and return to its normal size when the pointer leaves. The test scene the editor is built from needs to carry that icon's hover behaviour. The help panel's top row also needs to sit where the pointer can reach it apart from the video, so the test can check it.

The scene wiring is driven by a table of strings. Each string names a prefab path or a node and the components and fields it gets. For the r5 round, the table already gives the upload dialog's title bar its drag behaviour and makes the material's feature switches take the pointer. The HelpPanel prefab gets no wiring beyond what `WireR5` does. Today `WireR5` only registers the two tutorial clips and places the upload dialog's title bar. So when the help panel opens, nothing makes its close icon react to hover. The test wants the real panel: open help from RightPanel/QuickOperator/HelpNode, then hover BackNode/TopNode/Icon and watch its child Image resize.

I'll add one table entry for "UIPrefabs/HelpPanel|BackNode/TopNode/Icon". It attaches `IconChange` and binds its `icon` field to the child named Image. Doing it through the table keeps it with the other r5 hookups and avoids hand-writing component setup in `WireR5`. I'll put it beside the help panel's own scripts, and I'll widen the r5 comment to cover it.

Position matters too. The test moves the pointer to the icon's centre, then 300 units straight down, and expects the original size back. That second point has to land off the icon. I'll set TopNode's anchoredPosition to (0, 300) in `WireR5` so the row sits above the video. The real offset that makes sense is probably larger, but this value gives clean separation. I still need to check that nothing else on the panel, such as the video surface, sits at the icon's spot and swallows the raycast. The test should pin down two things: the icon reaches 20×20 while hovered, and it returns to exactly its recorded starting size once the pointer leaves.